Clicking the support toolbar's apply button takes the active support profile's sizes into the machine's settings and refreshes the support list, but it never generates supports for the active model. Users expect apply to place supports under overhangs with the chosen profile, so a model with an overhanging arm should come out supported once apply is pressed.

Today ApplySupportSettings calls ApplySupportProfile with StaticHolder0363.ActiveSupportProfile, falling back to the first of Config.Instance's SupportProfiles. It then calls UpdateSupportsView(true), which only relists the existing supports and redraws the scene. Nothing in that path generates anything, so applying a profile to a bare model leaves it bare. The fix is to call GenerateSupports on MainScene.FAttachedObjects after the profile has been applied and before the view is refreshed, so the list shows the new supports. The order matters because generation must use the sizes that were just copied in. I guard against FAttachedObjects being null, so apply with no active model still just refreshes. The objectLog summary also looks wrong: the dictionary holds a bool per model, which is more likely visibility than selection, so I reword it. I also want a helper that builds cbSupportSet's items from the names of the SupportSets types, so the combo box and the array stay in the same order.

A test should load a column with an arm sticking out, press toolItem28 on mainToolStrip, and check that supports stand under the arm. Grid sampling and the octree face indexing probably need fixes elsewhere for the placement to come out right.